The test harness only stages a bare Town1: a player and a warp manager, nothing else. None of the field gameplay can be driven or checked. That covers picking up gifts, delivering them to houses, the penalty hole, walking between Town1 and Town2, the Town2 switch, ice floor and bridge, and the camera's image effects. Both towns should be staged with these pieces so that tests can touch them and follow the outcome through the printed state. That state should also report the camera's orientation and which shader effects the view is drawn through.

Today the Town1 scene builder calls Player(), which makes a tagged "Player" object with a collider and a child "Camera" tagged "MainCamera", and returns its transform. The scene then adds a WarpManager pointing at that transform, plus the common Field(). The state dump lists loaded scenes, their active objects and the player's position. The only prefab is the PenaltyEffect. No scene has gifts, houses, zones or a Town2, so the field scripts have nothing to run against.

Almost every field object needs a name and a position, and the zones need a WarpManager that knows named warp points. So I'm adding a Place(name, x, z) helper for positioned GameObjects. I'm also adding Point(name, x, z), which pairs a name with a placed transform. Player now takes those points and returns the WarpManager, passing them as "warpPoints". I'm guessing the field takes pairs of a name and a transform, and I need to check that against how Add assigns fields. Returning the manager lets the PenaltyZone refer to it directly. I prefer this to adding a WarpManager separately in each scene, because every town needs the player and the manager together. Town1 gets "FromTown2" and "Respawn". Town2 gets only "FromTown1", since it has no hole.

The gift has to be a prefab built outside any scene, next to PenaltyEffect, so the GiftGenerator can instantiate it onto its points. It gets a collider, a GiftItem with the pickup clip, and a Rotate so it spins. Town1 gets three gift points, two houses with distinct gift keys, the Hole and the ToTown2 zone. The Hole costs 30 penalty seconds and respawns the player at "Respawn". Town2 gets a third house, the ToTown1 zone, an Ice2Floor that starts inactive, a Switch holding an UnlockIce2Floor that refers to that floor, and an IceBridge carrying Ice2PazzleUnlock.

For the camera I set a local offset and a fixed rotation, and add a CameraAdjuster and the Twirl and Vortex image effects, each with a named Shader. In the dump I print the camera's Euler rotation. I also walk from camera.targetTexture through each texture's source for as long as a material is present, collecting shader names. Each new name is prepended, so the list ends with the texture nearest the camera. Camera.main can be null in scenes without a player, so that section is skipped then. The `rt?.material` condition ends the walk cleanly at a null texture, and at a texture with no material.

Other files need small changes. GameTests.Play has to become internal so a new field test class can reuse the boot-to-first-second setup. The image-effect types live under UnityStandardAssets.ImageEffects, which needs a using.

The tests should pin several behaviours. Gifts spawn one per point at local zero and never exceed the gift cap. Touching a gift raises HasGifts and plays the pickup sound. A house takes a carried gift once, plays the delivery sound, and stays gone after leaving and re-entering Town1. The zones fade and change scene, placing the player at (-20, 0, 0) in Town2 and (20, 0, 0) back in Town1, and game-over blocks the change. The hole plays the warp sound, moves the player to (0, 0, -5) after the fade, and shows a thirty-second penalty that then disappears. The Ice floor appears only after the switch is touched, and the bridge follows later.